The GUI model enums use an inconsistent sentinel for "no model chosen": most components check a misspelled `ModelUndefinded`, while the spell button checks `None`. I want a single, correctly named `undefined` value used consistently, so components and inspector defaults agree on what "unset" means.

Right now SpellGUIModelComponent defaults `registerSpellGUIModel` to `SpellsGUIModels.ModelUndefinded`. In OnAwake it uses the enum's name as `registerName` only when `registerName` is empty and the enum differs from that sentinel. The seed, structure and name-provider components follow the same pattern with their own `ModelUndefinded` members. SpellButtonControlComponent compares against `SpellsGUIModels.None` instead. Two different "unset" markers for the same enum invite one check quietly treating the other's default as a real model, and the misspelling keeps spreading.

I am renaming the sentinel to `undefined` across all three enums and every default and comparison. A shim alias would leave the confusion in place, so I am not adding one. The enum definitions probably change too, and their underlying value needs a look: Unity serializes enums as integers, so existing scenes and prefabs should keep pointing at the sentinel as long as its position stays the same. The test to pin down is that an unset enum with an empty `registerName` leaves `registerName` empty, while a set enum fills it with the enum name.